The Velritor plugin sources carry many using directives for Allemex communication VO namespaces and helpers that nothing references anymore. This file in the Foreign view models is one of them. The dead imports should go, so each file shows its real dependencies and warning noise drops, with behaviour unchanged.

This view model in Velritor.Plugin.Foreign.ViewModel imports a long run of Allemex.Communication.VO.P8 namespaces. Several of them, such as A0551E555, A0551E586, A0551E634, A0551E553, A0551E619, A0551E636, A0551E637, A0551EA28 and A0551E647, no longer appear to be used by the class. The ones it still relies on, like A0551E656, A0551E657, A0551EA10, A0551EA21, A0551EA01 and A0551EA19, should stay. I prefer removing the unused directives one at a time over a blanket editor cleanup, because I want to see that each one really has no use. Types pulled in by using can be ambiguous.

The same sweep reaches other plugins too: Cmdty, Bond, CurrencyMarket and Management. There, changing an import can expose an ambiguous type name, as with TsInstCdVo in the Bond view model. That spot needs a fully qualified name or a using static in place of a plain namespace import. Nothing should change at run time. The real check is that the whole solution still builds with no new errors and no ambiguity. Pages that use the touched view models should also still load.